The USDA food table panel should run on its own as the main window of a small program. Today, setting the scroll position while the panel is still loading redraws the table too early. The row selection after a look-up also needs an explicit integer index, probably to compile under strict typing.

Right now RecordScroll_ValueChanged always calls drawUSDA with the new scroll value. Any code that sets RecordScroll.Value while the panel is still being filled therefore triggers a redraw against data that may not be ready. That is likely to happen when a new program builds the panel first thing at start-up. The panel already has a `loading` flag. Returning early from the handler when `loading = 1` is the smallest fix, and it is better than detaching and reattaching the handler around each assignment. The loading code probably draws once when it finishes, but I still need to confirm that, or the first view could be stale.

In lookupcheck, `lout - maxi` indexes USDARecords.Items. Wrapping it in CInt makes the narrowing explicit, which strict compilation probably requires. The branch condition `lout > maxi` stays the same. A test should show that no drawUSDA call happens while `loading = 1`, and that a look-up past `maxi` sets the scroll to `maxi` and selects row `lout - maxi`.